The online tests do not cover what happens when an account is used on a new device. A fresh prefs file has no local save, so after logging in the player has to choose between the server's record and a local one. Nothing checks that the server's record is offered with its coin count, that choosing it downloads the account's data, and that the coins match what the account had before. This path is an easy place to lose a player's progress. A test should cover it, and a few unclear comments in nearby tests should be tightened.

The existing online tests log in, press buttons through Scene and check Owned values, and NewProcess already simulates a restart. That gives me what I need to simulate a second device. I log in, take the menu gift (press "menu_btn_gift", then "btnok_p"), which puts coins into the account's record, and note Owned("ownedCoin"). Then I start a new process, meaning a new prefs file, and run Scene.Start in BASIC sale mode. I wait for "board_btn_2" and open the options entry that leads to the record choice through "options_w1_btn5".

The record screen should show "record_btn1" and display the server's coin count. Asserting Said with the coin string pins down that the screen shows what the server holds. Pressing by name might not hit the right place, so I find the Drawn for "record_btn1" in Engine.LastFrame and tap its centre. That mirrors what a finger does and catches hit-box problems. After the tap, I wait up to 5 seconds for the "update_source" message from REQUEST_API.getString. Then I assert the coins equal the earlier count and that Scene.Exceptions is empty. The waits use Scene.Until with the same 5-second bound the neighbouring tests use, because the server answers asynchronously.

While I'm here, I'll fix two nearby comments. The NPC 807 test's comment names internals it shouldn't spell out, so it will just say the NPC is met as the walk meets it and then shown on the menu's event screen. In the transfer test, the line setting LoginData.lastUploadDateTime two minutes back needs an explanation: a minute must pass between two transfers, otherwise the retry after server.Stop would be refused for the wrong reason.